Extension DLLs in the scanned folder are sometimes not recognized: they get logged as "is not an extension" even when they are valid. This happens when reading an attribute needs other assemblies, such as the one that defines the attribute. Such extensions should be found and offered like any other.

FindExtClientTypes starts with the program's own assembly. It then walks the *.dll files in the folder in case-insensitive order and inspects each one inside a try. Any failure is caught and logged through DataLoadLog as "not an extension". The files are inspected in the reflection-only context. Reading an attribute there makes the runtime load the assemblies the attribute names. Nothing answers that request today, so the read throws and a valid extension is wrongly skipped.

I'll subscribe a ReflectionOnlyAssemblyResolve handler that calls Assembly.ReflectionOnlyLoad with the requested name. I add it just before the loop and remove it right after, so it is not left behind for later loads. Loading the files normally instead would run their code just to look at them. A name that still cannot be found probably throws from the handler, and the existing per-file catch logs it. A test should check that a DLL whose attribute comes from another assembly is detected.